In the room detail view, two things go stale. When the room's detail data is replaced, the header (room number, state, plan, time and so on) keeps showing the old values. And when the room data is fetched again instead of loaded for the first time, the room's hand-card list stays empty. Both the header and the card list should always match the latest room data, whichever way it was loaded.

The `DetailModel` setter stores `_DetailModel` and raises `OnPropertyChanged()` for `DetailModel` itself. The header fields are read from `_DetailModel`, so the bindings that depend on them are never told it changed. I'll call `StateChanged()` from the setter, which probably raises notifications for those derived header properties. Doing it in the setter covers every assignment path, rather than adding calls at each place that sets the model.

The card list has a different cause. The loop that turns `map["cardList"]` into `RoomCardDetailViewModel` items (desc, face, back) and adds them to `SourceRoomCard` is nested in the same inner branch that calls `baa01Service.GetFaceDataInfo(param)`. On a re-fetch that branch is skipped, so no cards are listed. I'll move the loop out to the enclosing block so it runs in both cases, while the face-data call stays where it is and its exceptions still reach the existing catch. One thing to check: `SourceRoomCard` is not cleared here, so a repeated fetch could append duplicates unless it is reset somewhere else. Also, if `cardList` is missing or null, the deserialize fallback yields null and the foreach throws, now on more paths than before. A test should show cards listed after a re-fetch without duplicates, and header values updating when `DetailModel` is reassigned.